Downloads are wrongly marked as failed with no response whenever the server's HEAD reply gives no length: the downloaded size never matches zero. The progress display also stalls each time it redraws. Downloads of unknown length should succeed unless the file is empty, and the progress display should stay responsive.

The completion check sets m_noresponse to true and returns an empty string whenever fileSize differs from totalBytes. When HEAD returns no length, totalBytes is probably zero, so every non-empty download of unknown length looks like a mismatch and gets thrown away. I could try to skip the check whenever the length is unknown, but an empty file is still a real sign that nothing came back. So I'll count it as no response when fileSize is zero, or when totalBytes is non-zero and differs from fileSize. A known length with a matching size still passes, and a known length with a mismatch still fails.

Separately, the progress-bar paint callback calls Thread.Sleep(1500) inside the invoked delegate. That probably blocks the UI thread on every update, so I'll drop it. Tests should cover four cases: unknown length with a non-empty file succeeds, an empty file fails, a known-length mismatch fails, and a known-length match succeeds.